The sales analysis form carries using directives for namespaces it no longer draws on: the sales managers, a bare Managers, and the stock sheet views. These now-stale imports add noise and tie the file to namespaces that are being renamed or moved. The form should import only what it actually uses.

The sales analysis file imports Classes.Sales.Managers, Managers and Pelroto.Forms.Sections.Sales.FormsStocksBasic.StockSheetViews. Other files in this same cleanup are changing too. Login and Help are now reached at Pelroto.Forms rather than under Sections, and an IXRARIA form is becoming DIZAYN. Leftover imports like these can stop resolving once namespaces shift, or they can make a short name ambiguous. The plain fix is to delete the directives the code no longer relies on. I do not want to add aliases or fully qualify things.

I keep Classes, the DevExpress namespaces, Pelroto.Forms.Sections.Production and Microsoft.ApplicationBlocks.Data. The form's body probably still uses those, but I should confirm nothing in the body depends on a type from the three imports I am removing. A manager class or a stock sheet view is the kind of thing that could. The real check is that the project builds with no unresolved names, since no runtime behaviour should change.